Some private static fields in DenemePlayer have misspelled names: the mass-decay factor reads "decoy" instead of "decay", and the split and eject limits say "Treshold" instead of "Threshold". The names should be spelled correctly so the code reads clearly and can be searched reliably.

In DenemePlayer, updateSizeRepeater cuts mass by mass/decoyCoefficient on every tick. The comment beside it says each tick removes 1/200 of the mass, so the name is a typo for "decay" and has nothing to do with decoys. splitTreshold and ejectTreshold are also misspelled. I want to rename all three, keep their values (200f, 20f, 15f), and leave the decay arithmetic alone. This is a naming fix only and should not change how the game plays.

All three fields are private static, so any references have to be inside this class. The decay field is read in updateSizeRepeater. The two threshold fields are probably read in the split and eject logic, and I still need to search the class for every use of splitTreshold and ejectTreshold and update each one, or it will not compile. Since none of the fields is serialized, Unity scenes and prefabs should be unaffected. A clean compile is the main check, along with confirming that mass still drops at the same rate.